The client invoice handlers still use older user and invoice status names, such as a Spanish "borrado" deleted user status and an invoice status `PreParada`, cast to int in places. These should line up with the current `GeneralStatusEnum` and `InvoiceStatusEnum` values so the code compiles and behaves consistently.

Today this handler loads the logged user through `SingleOrDefault<User>`. It filters out deleted users by casting `p.Status` to int and comparing it with `StatusEnum.borrado`. The new master invoice it creates is marked `InvoiceStatusEnum.PreParada`. The neighbouring handlers are moving to `GeneralStatusEnum.Deleted` for users and to English invoice statuses such as `Draft`, `Approved`, `Delivered`, `Canceled`, `Paid` and `CancelRequested`. The old names here probably no longer exist, so this file has to follow along.

I compare `p.Status` directly against `GeneralStatusEnum.Deleted` instead of keeping the int cast. The typed comparison is what the sibling handlers use, and it should still translate to the query. I set the new master to `Draft`, because the section-1 interactor lets lines be added while an invoice is in `Draft`. A test should show that a deleted user is treated as not found, and that a newly created invoice ends up with status `Draft`.